When a customer pays in US dollars at checkout, the change saved on the ticket does not match the change shown on screen. For example, a 10-dollar payment shows $87.50 in change, but the stored change differs. Stored tickets should record the same change the cashier sees and hands back.

In the dollar branch of the payment handler, the form shows CAMBOS_USD in `cambio.Text`, but it sets `pagado` to `Val(pago.Text) - vals2`, which is a different figure. When the ticket is saved, `vcambio` is built independently as `nu - vtotal`, so the change written to the ticket is computed separately from the amount the cashier sees. I want one source for the change. So I set `pagado` to CAMBOS_USD, the same value that fills `cambio.Text`, and format `vcambio` from `pagado` instead of recomputing it from `nu` and the totals. Recomputing from `nu` would keep two calculations that can drift apart.

`vcambio` now depends on `pagado` for every payment, so I still need to check that the peso branch also leaves the change in `pagado`. I also need to check whether any other code reads `pagado` as the amount paid rather than the change. The test should pay 10 dollars, press `ok2`, and assert that the ticket rows have TICKET_TIPO 'USD', TICKET_PAGO 10 and TICKET_CAMBIO 87.5.